The territory war, reached from the Battle events panel in the main city, has no tests covering it. Two behaviours need to be pinned down. First, a legion member who opens it during the qualifying phase should see when the next draw happens, with the date and time shown in both the timer tip and the description, and no fight button. Second, a player whose legion is below the required level should get a tip saying the war is not open yet, and no request should go to the server.

The guild tests already cover the army fight port through the Sent helper, the Member() reply fixture and the Tip helper. Nothing exercises the cross-army territory war. To get there you start as a returning player, wait for MainUIView, click "Battle", then click "GuildDefinitely". I'll put that sequence in a small helper that takes optional replies. For the member, the view should open and replace MainUIView. Exactly one "/sgame/cross_army_fight_port/get_info {}" request should go out. The tip under Content/fightTimeTips/tips should fill in asynchronously, so I wait until its text is non-empty before comparing it. The expected "Next draw: 14/12/2025 9:13" is the phase end plus the second entry of the GuildDefinitelyConfig times. I'll note that in a comment, because the number isn't obvious. The scroll description should name the same moment, and fightBtn should be inactive because nothing can be fought while qualifying.

For the negative case I call the helper with no replies, so the player probably has no legion at a high enough level. That should produce only the tip "The territory war is not open to you yet." No get_info request should be sent and GuildDefinitelyView should not open. Checking that nothing is sent matters: it shows the level gate happens on the client before any network call, not after a failed reply. Both tests end with TestGame.Stop() to match the others. No production code needs to change if these already pass.